The WPF view model code does not compile: when it picks which element a column's currency handle hands out, it compares the root column's result type against a ClassifierType member that the enum does not define. It needs to build again, treating plain primitive values correctly.

Here the code checks a CurrencyManagerHandleWPF's root column. If there is no RootColumn, or the column's ExpressionResultType is known and its ClassifierType is not ValueObject, it returns RootHandle.Element. Otherwise it returns CurrentElement(). The ClassifierType enum has Class, Collection, Primitive, Enumeration and Tuple, and is gaining Type and AssociationClass. ValueObject is not among them, so the comparison cannot build. The intent seems clear: a column that yields a plain value should hand out the current element, and anything object-like should hand out the root element. Primitive is the member that matches that intent. Adding a ValueObject alias to the enum would only widen the mismatch. Other files have the same problem with DataType, Datatype, Simple, cPrimitive, ctClass and EcoClass. They all map onto the existing names and should be fixed together.

Some edge cases change or stay as they are. Enumeration-typed columns now count as non-primitive, so they return the root element. So do the new Type and AssociationClass values. A null ExpressionResultType still falls through to CurrentElement(). A test should pin down three cases: a primitive root column yields CurrentElement(), a class-typed column yields RootHandle.Element, and a null RootColumn yields RootHandle.Element.